Opening a saved project does not restore it faithfully. The layer check boxes end up with the wrong state: the new structure's bottom layer, and both existing-structure layers when verification is loaded. The existing bottom layer's transverse diameter is never shown. The window also no longer matches the renamed message levels and design methods, and it has no single way to run a calculation. I want a loaded project to appear exactly as saved. The window should recalculate after input changes, with any calculation failure shown in the warnings box and the report button enabled only after a successful calculation.

When the window fills its controls from projectData, it sets each check box from the model in turn. Setting IsChecked fires that box's handler. For the new structure, the upper-layer handler writes the active state of both layers from their check boxes. At that moment the bottom box still holds its old state, so projectData.newStructure.bottom.active is overwritten before the loader reads it. The existing structure has the same problem, only worse: the verification box's handler switches both layers, so both upper.active and bottom.active may have changed before their boxes are set.

The fix is to read the loaded flags into locals before the first box is touched, then assign the boxes from those locals. For the new structure only the bottom flag needs saving, because the upper flag is read before the upper box's handler runs. For the existing structure both flags must be saved, because the verification box is set before either layer box. I could instead detach the handlers or add an "is loading" guard. That would touch every handler and risk leaving one detached, whereas capturing the values keeps the change local to the two loaders. The handlers still run once per box, and they now write back the correct loaded values.

The existing-structure loader also has a copy-and-paste slip. It assigns the bottom transverse diameter to cmbOSBLdiameter, which overwrites the bottom longitudinal diameter, and cmbOSBTdiameter is never set. The assignment must target cmbOSBTdiameter. That also fixes the longitudinal diameter being clobbered.

The output code compares msg.level against lower-case members such as OutputManager.Level.debug and .error. The level enum now uses Debug, Info, Warning and Error, so the filter that skips debug messages when isDebug is off, the check that sends errors to txtWarningErrors, and the colour switch all need the new names. Their behaviour does not change. Similarly, the read step still checks DesignMethod.Loads before calling UpdateLoadsData. The design-method handler now treats STANDARD as the method with editable loads, so loads should be read for STANDARD, otherwise edited loads never reach the calculation.

The window calculates on every input change, so it needs one routine that does the whole cycle. That routine clears OutputManager, calls DoCalc.DoCalculation(projectData), shows the messages and redraws glControl. An input that is not yet complete may throw. I catch the exception and add its message at Error level, so it appears in red in the warnings box instead of taking the window down. The result starts at -1 and counts as a verdict only when it is above -1. calculationDone and btnPdf.IsEnabled follow that result, so a failed run leaves the report button disabled. Clearing the store first prevents messages from the previous run from piling up. The redraw should probably still happen after a failure, so the view reflects the current state.

For tests, load a project where the two new-structure layers have different active states, and one where verification is on and the existing layers differ. Check that every check box matches the file. Also check that both bottom diameter combos show their own saved values. Then force a calculation error and confirm three things: the message lands in the warnings box in red, calculationDone is false, and btnPdf is disabled. After a valid run the button should be enabled. Finally, in STANDARD mode, confirm that entered loads reach projectData.